The screen classes, including ControlsSelectScreen, fail to compile. Members like onOk, ok, calibrate, touch, acc and joystick are marked as overrides, but nothing in SK_Screen matches them. The build should succeed, subclasses should still be able to override these members, and the screens should behave as before.

Today ControlsSelectScreen declares onOk and the panel-child getters ok, calibrate, touch, acc and joystick with `override`. C# only allows that when a base class has a matching virtual or abstract member. I don't believe SK_Screen declares any of these, so each one is probably a "no suitable member to override" error. The same pattern appears in ControlsScreen, AchievementScreen, CreditsScreen and Shop2Screen, and in UpgradeView and UpgradeShipView on ObjectView. All of them need the same fix.

I could add abstract or virtual declarations to SK_Screen, but these members are specific to each screen and do not belong on the shared base. Dropping the modifier entirely would also compile. Marking them `virtual` compiles too, and it keeps them overridable, which is probably what `override` was meant to allow. Before I do this, I need to confirm that SK_Screen and ObjectView really lack these names. If one of them does declare a member, `virtual` would hide it, with only a compiler warning, instead of overriding it. The bodies stay the same: onOk still calls Close(true), and the getters still look up children by name on panel. A test should check that the project builds and that pressing ok closes the screen.